Looking up files inside zip archives is case-sensitive. A folder path whose casing differs from the archive entries' names returns no children. Two equal paths that differ only in case can also hash differently. Path matching inside archives should ignore case, so behaviour matches case-insensitive file systems and lookups stay consistent.

Right now the folder listing filters `archive.Entries` with a plain `FullName.StartsWith(_localPath)`. That call uses the current culture and is case-sensitive. A caller asking for "Data/" gets nothing when the zip stores "data/". `GetHashCode` returns `Path.GetHashCode()`, which is case-sensitive too. If equality is meant to ignore case, objects that compare equal could still land in different hash buckets and break dictionary and set lookups. I'll switch the prefix check to `StringComparison.OrdinalIgnoreCase`. Ordinal also avoids culture surprises in archive paths. I'll hash with `StringComparer.OrdinalIgnoreCase.GetHashCode(Path)` so the hash agrees with case-insensitive equality.

I still need to check that `Equals` really compares `Path` case-insensitively. If it doesn't, this hash change alone is inconsistent and `Equals` has to change as well. The result set is a `HashSet<string>` with the default comparer, so child names that differ only in case stay as separate entries. That is probably fine. Tests should cover a folder listing requested with different casing returning the entries, and equal-but-differently-cased paths producing the same hash code.